On the firmware step of the wizard, two things go wrong. When a firmware file name is typed without an extension in the open dialog, the dialog does not append ".fwz" the way it should. The service-pack info button also reads the path text box from the background worker thread. Typed names should resolve to .fwz files, and the query should only touch UI controls from the UI thread.

The open dialog sets AddExtension and CheckFileExists, but DefaultExt is "*.fwz". DefaultExt expects the bare extension without a dot or wildcard, so the appended suffix is wrong. A name typed without an extension then probably fails the existence check. Setting it to "fwz" fixes that without touching the filter.

In uiButtonSpInfo_Click, the ThreadStart delegate calls GetSPInfo with editBoxFileFW.Text, which reads a control's property off the UI thread. The existing comment already says control updates go through Invoke wrappers. I could wrap the read in an Invoke too. Capturing the text into a local before starting the thread is simpler, and it also freezes the path the user clicked with, even if they edit the box while the query runs. WizardParameter values are still read inside the delegate. They are probably not controls, but that still needs a look.

A test should check that a name typed without an extension resolves to the .fwz file. It should also check that the SP query gets the captured path and never reads editBoxFileFW from the worker thread.